On the last rice-making step, the photo button goes dead after one tap, which is intended. But if the step is initialised again, the button still ignores taps. A fresh Init should give the player a working photo button, the same as the first time.

In RiceMakeStep14, Init clears the _nextButton listeners so a repeated Init adds only one photo handler. It then reactivates the button's GameObject and re-adds nextButtonClickHandler. The second click failing suggests the handler probably switches off the Button component itself after the first tap to block double taps. That is a different flag from GameObject activation, so SetActive(true) in Init never undoes it. The button is visible and has its listener, but the component is off, and every later tap is swallowed. I'll check the handler to confirm. I'll keep the one-tap guard, since the second tap should stay blocked. Init already restores the button's state, so it is also the place to turn the component back on, next to SetActive(true).

The test opens the rice scene and begins steps[13]. It runs a frame and fetches _nextButton. It asserts that the first click lands and the second does not, then calls Init again and asserts that a click lands once more. This covers both the guard and the reset.